The exchange list cannot yet be narrowed the way the document list will be. Users need to filter exchanges by contractor name, by creation day and by whether they hold attachments, plus control visibility, sorting and paging, so both lists behave consistently.

Today this query parameter class carries only a few criteria, such as ExchangeGuids, ContractorIdentifier and WithDocType. So the exchange repository has no way to receive the filters the UI is about to offer. I am adding nullable members, so an unset value means "no filter": ShownDocuments, HasVisibleDocuments, OnlyAttachments, ContractorNameFilter, CreationDate, SortParam and PageParam. I mirror the names used on the document query parameters so one filter state can feed both queries. A separate filter object is the alternative, but it would split the query contract for no gain.

The repository then has to honour the new members. The contractor name check is a case-insensitive contains on the organization name. CreationDate matches the whole day, from midnight up to but not including the next day. OnlyAttachments set to false should return exchanges without attachments, not be ignored. I still need to check where ShownDocuments, HasVisibleDocuments, SortParam and PageParam are applied, probably elsewhere in the repository or by callers. Tests should cover the day boundaries, null meaning no filtering, and name matching regardless of case.